In the event-system code that scales pointer coordinates, the local scale factor is named `aspectPercent`. That name is misleading: the value is neither a percentage nor an aspect ratio. It is the factor that maps touch positions onto canvas coordinates. Readers should be able to tell this from the name, and the scaling behaviour must stay the same.

Right now the code multiplies both components of `eventData.position` by 1920/854, about 2.25, so a touch lines up with UI laid out at the main screen size. It only does this when the event differs from `lastEvent` or the position differs from `lastPosition`, so each event is scaled once even though several canvases and handlers read it. The comment already describes this well. The variable name `aspectPercent` works against the comment, because it suggests a width-to-height ratio or a value out of 100, and a later reader could "fix" the maths to match the name. I'll rename it to something that describes what it does, `touchToCanvasScale`.

This is a local, behaviour-neutral rename. The constant, the guard condition and the updates to `lastEvent` and `lastPosition` stay as they are. Because the variable is local, nothing else needs to change. No new test is needed, but existing touch tests should still see positions scaled exactly once.